Permanently deleting messages on a Gmail account does not actually delete them. On Gmail, expunging from a folder only removes that label, so the message survives elsewhere (for example in All Mail). A permanent delete should really remove the message on Gmail as it does on other IMAP servers, and a test should cover this.

Today TrashAsync resolves the special-use Trash folder only when `permanent` is false. A permanent delete, or a server without SpecialUse/XList, goes straight to the delete-in-place path. On a normal server that is correct. On Gmail, though, deleting in a folder only strips the label. I plan to reach the Trash folder whenever `_gmailMode` is set, even for permanent deletes. Then MoveToAsync's result gives me the new UIDs in the Trash, and when `permanent` is true I call DeleteAsync on those UIDs in the Trash folder. Deleting from the Trash is what really removes a message on Gmail. Non-Gmail servers keep their current behaviour.

Edge cases: if the move reports no destination UIDs (no UIDPLUS), I have nothing to expunge, so I return MovedToTrash. The caller then knows the delete was not permanent. If the folder is already the Trash, the existing direct-delete path still applies. The test seeds three messages and deletes one permanently through a second connection in GmailMode. It asserts DeletedPermanently, an empty INBOX, and that the only message left in Trash is "a". That proves the Gmail delete cleaned up its transit copy.